In the Android entry renderers, the drawable that holds an entry's left or right icon sits in a variable called `progress`, which suggests a progress indicator. Readers get misled. The variable names should say plainly that the value is the icon, and behaviour should stay exactly as it is.

In this renderer, when `element.RightIconSource` is set, the code pads the control to 10 px left and 30 px right. It loads the drawable with `ResourceManager.GetDrawable` and stores it in a local named `progress`. It then passes that local as the right slot of `SetCompoundDrawablesWithIntrinsicBounds`, keeping the other three slots from `GetCompoundDrawables`. Nothing in the code relates to progress, so the name probably comes from copied code and hides what the value is. Renaming it to `icon` fixes that. I will not extract a shared helper, because that would be a larger refactor and the ask is only a clearer name.

The same misleading local appears in the sibling right-icon renderer, in both its first-pass path and its property-changed path. It also appears in the left-icon renderer, so I rename it everywhere for consistency. This is a pure rename. The padding, the `.png` stripping, the null handling and the slot order all stay unchanged. No new test is needed beyond confirming that the project builds and that icons still appear in the same positions.